When the work delegate passed to SingleFlight throws before returning its task, callers get an exception thrown directly instead of a faulted task. The failure also seems to stick to that key. Such failures should behave like asynchronous faults: returned as a faulted task and cleared normally.

Right now the Lazy<Task<T>> is built directly on `work` with ExecutionAndPublication. If `work` throws synchronously, no task is produced. With that mode, Lazy caches the exception and rethrows it on every later Value access. Every caller sharing the key then gets a synchronous throw. The winner's removal logic probably hangs off the task's completion, so it likely never runs and the entry stays until Clear. I still need to check that against the removal code.

Rather than catching around lazy.Value at each call site, I'll wrap the factory in a small helper. It calls `work` and turns any thrown exception into Task.FromException<T>. The Lazy then always holds a task, and sync and async failures go down the same completion path. A test should use a delegate that throws immediately. It should assert that the returned task is faulted with that exception, and that a later call for the same key runs fresh work.